When the OpenCode executor streams a command run or an edit run through the session grain, the envelopes it produces carry no provider, model or debug platform. Downstream mapping and debugging then cannot tell that a response came from the OpenCode CLI. Every envelope from OpenCode runs should name its provider, model and debug platform, the same way other executors are meant to.

Right now OpenCodeGrain's two IExecutorStreamGrain entry points, ExecuteCommandStreamAsync and RunEditAsync, wrap their typed response streams with a bare WrapAsExecutorEnvelopeAsync(). The shared wrapper now lives in ExecutorStreamEnvelopeExtensions and takes providerName, modelName and debugPlatform as required arguments, which it stamps on each envelope. So the old zero-argument calls no longer compile, and even before this the envelopes went out without identity. I'm passing AIProviderType.OpenCodeCli.ToString() as the provider, "opencode-cli" as the model name, and "opencode" as the debug platform. The provider string comes from the enum so it matches how providers are named elsewhere. "opencode" matches the platform string the snapshot mapper already gets. I'm using literals here rather than resolving a configured model per run, because the grain has no per-run model value at these call sites.

Separately, the snapshot path refers to ExecutorAgentWorkSnapshotMapper through the full CalsaBex.DomainServices namespace. I'm shortening that to the plain type name. This probably needs a matching using directive at the top of the file, which I should check. Both streaming methods must pass the same three values. A test should run each path and confirm that every yielded envelope has Kind Executor and the expected ProviderName, ModelName and DebugPlatform. It should also confirm that cancellation still flows through the wrapper.